The shared broker library that this order-routing adapter builds on has renamed several of its enums and members: match-report kinds, result codes and result types, connection states and log-detail levels. It has also changed how the new-order send hook returns its message. As a result the adapter no longer compiles against the current library. It needs to build again against the current API and behave exactly as it does today. Cumulative fills, order acks, raw task-result logging, reconnect handling and the new-order send result should all work the same way, so that trading through this connection is not interrupted.

Right now the adapter uses the old library names. When a report has a positive cumulative quantity, it records the fill with MatchRptType.MatReqNormal. On an ack it sets the result to BrokerResultCode.RESCODE_SUCCESS, or to RequestRejectedCode with the message, and in both cases tags it with BrokerResultType.brkReqOrder. It logs the raw CSorTaskResult text only when LogDetailFlag is at or above BrokerConApiLogDetailType.conApiLogDetailBytes. Reconnect sets BrokerConnectionState.conReconnecting. SendNewBrokerOrder takes sendResult by ref and checks the result code against RESCODE_SUCCESS. None of these names exist in the library any more, and the base SendNewBrokerOrder now takes an out parameter, so the override no longer matches.

I will map each old name to its current one without changing any logic. MatReqNormal becomes Summary, RESCODE_SUCCESS becomes Success, brkReqOrder becomes NewOrderResult, conReconnecting becomes RetryConnecting, and the bytes-level log threshold becomes LogDetailFlag.All, which is the most verbose level. The same kind of rename is going through the order factories and the strategy code elsewhere. I could wrap the old names in aliases or constants, but that would keep two vocabularies alive and hide later mismatches. A straight rename keeps the adapter consistent with the other callers. In OnSorTaskResultEvent the property and the enum type share the name LogDetailFlag. The comparison should still resolve to the type on the right-hand side, but I want the compiler to confirm that.

The switch from ref to out has a real consequence. Every path through SendNewBrokerOrder must now assign sendResult before it returns, including the branch where the order is not a BOrder. A ref parameter could leave the caller's value alone on that path, and the compiler will now reject any path that skips the assignment. Whatever message the caller used to get from an unassigned path also changes, so I need to look at that branch. I also have to make sure the log threshold keeps its meaning: raw result text should still appear only at the highest detail level. The ordering of the new enum members is worth a check.

For tests, I want to confirm the following. A report with cumulative quantity above zero still calls SetOrderMatch with the summary match kind. A successful ack still sets the success code, stores the order key and keeps the working-order handling. A failed ack still carries the rejection code and message. Reconnect still moves to the retry state and clears SendingOrders_ and AccTDayOrderKeys_. A new order whose send returns an empty string but has a non-success result code still returns false.